Networked units that are still moving sometimes freeze their walk input and stand in place. The raw snapshot step is compared to the speed threshold as if it were a speed, and any single tiny reading counts as stopped. Moving units should keep walking, and only units that are truly still should stop.

The stop check in this block zeroes `input.inputDirection` when either `horizonSpeed` is below 0.05 or `snapSpeed` is below 0.05. `snapSpeed` is the raw magnitude of `snapshotDelta`, which is a per-step distance, not a speed. A unit moving at normal pace can cover less than 0.05 in one step, so the check reads it as stopped. Because the condition uses OR, that one small reading is enough to cut the walk input even when the smoothed speed says the unit is moving. I divide by `dt` so both values are speeds on the same scale. I also switch to AND, so the unit counts as stopped only when both measures agree. On frames with no new snapshot, the leftover smoothed velocity should decay on its own rather than be forced to zero here.

One edge case: `dt` must not be zero, or the division gives infinity or NaN. I should check where `dt` comes from. The vertical-velocity handling inside the branch stays as it is. A test should cover three cases. A unit moving slowly with a small per-frame delta keeps its input direction. A unit with both speeds under 0.05 gets zero input. A unit with a zero snapshot delta but a smoothed speed still above the threshold keeps walking.